The test for files a folder removal cannot get rid of breaks the folder's own item structure: it unhooks the folder's child file and switches it off. Folder children should stay attached to their parent, so the test should use a realistic case instead, such as a file that keeps coming back.

The test currently fakes a folder that still holds a file. It sets the first action item's Parent to null and disables it, so the file is never removed before the folder's turn comes. Folder children now probably get their log channel through Parent rather than having one copied in when they are built. If so, an orphaned child is no longer a state the code expects, and the test should stop producing it. A more honest way to keep the folder non-empty is to let every item run, then recreate data/left.txt in the RunActions callback right after that item reports. This mimics something still writing the file.

The expected outcome changes with this approach. The file's removal succeeds, the folder then fails, and gone.txt, which was deleted beforehand, still counts as success. So the results are true, false, true. UnremovableFiles should still hold only left. Instead of taking undone actions and checking that a single FolderItem remains, I assert that the controller reports pending actions.